The range slider can throw an exception while drawing or while the start handle is dragged when its bounds are briefly inconsistent: for example, Minimum above Maximum, or SelectionEnd below Minimum, while bound values arrive out of order. It should keep working in that state rather than fail.

The drawing code clamps SelectionStart and SelectionEnd into [min, max] with Math.Clamp, and dragging the start handle clamps newStart into [min, SelectionEnd] the same way. Math.Clamp throws when its lower bound is greater than its upper bound. The comments already say the drawing should stay consistent when bound values arrive out of order, so a transient min > max, or a SelectionEnd below min during a drag, can realistically happen. Right now either case raises an exception instead of degrading gracefully.

I'll replace each Clamp with a Max/Min pair that does the same thing when the bounds are ordered and never throws. When min > max, the rendering form returns min. In the drag form, the upper bound SelectionEnd wins when it sits below min, so the start still never goes above the end. The existing swap for crossed start and end stays as it is. Tests should cover drawing with Minimum greater than Maximum, and dragging the start handle while SelectionEnd is below Minimum. Neither should throw, and with normal bounds the results should be the same as before.